The method that lists the monitor folder's visible files builds the result in a temporary variable and then returns it on the next line. The extra step adds nothing. It should return the query result directly, with exactly the same behaviour, so the method reads more cleanly.

Right now the method calls CheckAndCreateMonitorDirectory. It then reads the files from MonitorFolderPath and drops the ones with the Hidden attribute. Each remaining file is projected into a TransitFolderMonitorFile built from its name, its creation time and IsNewFile against lastCheckedDateTime. The list is materialised with ToList, stored in files, and returned straight away. The local has no other use, so I'll return the chained expression directly.

This is purely a cleanup. The filter, the projection and the ToList stay exactly as they are, so callers still get a fully evaluated list rather than a deferred query. The comment above is still true: a failure to create the folder is only logged, so GetFiles can still throw when the folder is missing. I'm not changing that here. Nothing outside this method needs to change. Existing tests should pass without edits, and the only thing worth confirming is that hidden files are still excluded and that the new-file flag still follows lastCheckedDateTime.